The IT6302 form code spells out fully qualified framework type names, such as the form's base class and the LockSession wait handle, where short names would do, and hard-codes buffer and array sizes. I want this tidied up without changing behaviour.

In this part of the partial class, IT6302Form derives from System.Windows.Forms.Form. LockSession is declared as a System.Threading.EventWaitHandle, built with System.Threading.EventResetMode.AutoReset and an initial state of true. The long names add noise, and the other partial file already imports System.Windows.Forms. I'll use Form, EventWaitHandle and EventResetMode directly.

For that to compile, this file needs using directives for System.Windows.Forms and System.Threading. I still need to confirm they are there. I also need to check that DevComponents.DotNetBar does not bring in its own Form or EventWaitHandle, which would make the short names ambiguous. Both partial declarations must name the same base type, so I'll shorten the other part at the same time. LockSession keeps the same semantics: it starts signalled and auto-resets.

Alongside this, I'll tie the hotkey save loops to the lengths of fHotKeyV and fHotKeyA instead of the literal 8. I'll also make the output-state decode use buff.Length instead of 255. If buff is bigger than 255 bytes, more of it gets decoded, but the NUL trim should absorb that. A clean build, with the form still opening and session locking working as before, is the check.